Several small helpers in this digital IF code, and in related HADS code, compute a value, assign it to a one-use local such as tmp, inputOffset or interpolatorGain, and then return that local on the next line. Some names like tmp1 say nothing about what they hold, even though they hold the product of the three decimation factors. The code is harder to read and review than it needs to be. I want these spots tidied so each helper returns its expression directly and meaningful names replace the generic ones. Behaviour and numeric results must stay exactly as they are.

Right now several helpers in this file compute a value into a local and return it immediately. The input-offset helper does this with 16384 * (interpolatorGain - 1). The interpolator-gain helper does it with sigmaDeltaCicInThousands / sigmaDeltaIntSize. convertLog10Tolog2 does it with arg * Math.Log(10, 2). In the two phase routines, the product (dcmA + 1) * (dcmB + 1) * (dcmC + 1) is stored in a variable called tmp1. Its only purpose is to scale the phase step in one place and the phase correction in the other. Nothing is wrong numerically. The one-shot locals add noise, and the name tmp1 hides what the comments around it already describe: the total decimation product.

The fix is purely cosmetic. Where a local is assigned and returned on the next line with nothing in between, I return the expression directly. In the two phase routines I rename tmp1 to decimationProduct, since the comments already talk about "a decimation product of 10" and "the total decimation product". I keep tmp2, tmp3 and tmp4 in the correction routine. They form a step-by-step computation, each step reused by the next, and collapsing them would make the arithmetic harder to follow against the comment. One stray line in the interpolator-gain helper is indented with tabs instead of spaces, and inlining the return removes it.

Semantics must be preserved exactly. In the direct returns the expression is the same and the return type is double, so no implicit conversion changes. The explicit (double) cast on sigmaDeltaCicInThousands stays. The decimation product is still computed as an unsigned integer multiply before it is stored to double. Renaming its target does not alter that evaluation order or any overflow behaviour. m_phase_per_clock_in_cycles is still zeroed first, then assigned, then rounded with Math.Round's default banker's rounding, and that comment stays too.

The same tidy-up applies across related HADS files. The SigAcq magnitude helper, the frequency-count and scan-rate register helpers, the gain and noise-figure conversions, the temperature corrections and the delay-compensation getter all get the same inlining. A local named m_RFPreselector, which looks like a field, becomes rfPreselector. The load-timer latch code also replaces its literal 50e6 / 50000000.0 with LoadTimerClockRate. I should confirm that LoadTimerClockRate is defined with the same 50 MHz value wherever both call sites resolve it.

No new tests are strictly needed, but existing coverage should pin the numbers. Some examples come from the comments: gain 1 gives offset 0 and gain 2 gives 16384. InterpScale 4 with a matching DecFine gives gain 1. A 1000 Hz error with decimation product 10 rounds to 350. Values that land on exactly .5 should confirm round-half-to-even is unchanged.